In the import routine that decides whether a file needs copying, the two MD5 hash variables are named hashMyFile and hashM2File. Those names don't say which file each hash belongs to, so the "content differs, so copy" check is hard to read and easy to get backwards. Please give them clear source/destination names without changing behaviour.

The code computes two MD5 digests and compares them. It uses the same formatting for both: BitConverter.ToString, then a Replace with whatever StringTable.GetParameterName(927094) returns. The first digest is taken from myFile before myFile is reassigned to new FileInfo(file). That first file is probably the existing copy at the destination, next to nomefiledestinazione. The second digest is taken from the file at file, which is the source. If the two differ, nomefiledestinazione goes into copiedFiles. Because myFile is reused, the names hashMyFile and hashM2File hide which is which. That is the whole problem. The logic itself is fine.

I'll rename the first hash to destinationHash and the second to sourceHash. I'll keep the negated Equals as it is, so only the names change. I could stop reusing myFile or pull the hashing into a helper. That would touch more than the confusion needs, so I'm leaving it. Both names are locals declared inside the try block, so nothing outside needs updating. A test should still show that identical content leaves copiedFiles unchanged and that different content adds nomefiledestinazione, whatever the timestamps or sizes.